Taking back an awarded mark by right-clicking it in the fighting match screen shrinks the fight ticket twice instead of once. The same thing happens on every mark button for both the red and the blue fighter. After one undo, the ticket has lost more than the mark that was withdrawn, so it no longer matches the score and the match record is wrong. A right-click on a mark should take it back and shrink the ticket exactly once. Left-clicks, a right-click on an empty mark, and the handling of a finished fight ("FI") should all behave as they do today.

Each mark handler on this form, four for red and four for blue, starts the same way. A right-click on a mark with empty text exits at once. A right-click on a mark that has text calls RéduitTicketFight(sender) and then, if LabResult.Text contains "FI", calls EnlèveLetre_L_etTempsDanschTicketTestRetB. Red passes "Z" and blue passes "z". After that branch, every handler calls IncrémentePoints(sender) and then calls IncrémentePoints on the side's total (LabPTSRED or LabPTSBLUE). That is two calls for most marks and three for the 3 PTS marks. The comment in the first red handler says this plainly: the right-click branch does not exit, so the IncrémentePoints calls run for both mouse buttons.

That fall-through causes the double shrink. On a right-click, IncrémentePoints(sender) takes the mark back and, as I understand it, reduces the fight ticket for that mark itself. So the explicit RéduitTicketFight(sender) just before it is a second reduction of the same ticket. The new comment needs to state this, so nobody puts the extra call back.

I can see two ways to fix it. One is to keep RéduitTicketFight in the handlers and strip the ticket work out of IncrémentePoints. I prefer removing the eight explicit calls. IncrémentePoints is the single routine every mark passes through for both buttons. Keeping the ticket update there puts it in one place instead of copying it into each handler, where it could drift. It also means the right-click path matches the left-click path in structure, and the only difference between the two clicks is what IncrémentePoints does with the button. I will check that IncrémentePoints really does reduce the ticket for a right-click on the mark itself and not when it is called on LabPTSRED or LabPTSBLUE. If it also shrank the ticket on the total calls, removing these lines would not be enough.

Edge cases. The empty-text right-click still exits before anything runs, so undoing a mark that was never awarded touches neither the ticket nor the totals. The "FI" check stays in the branch, and its case-sensitive "Z"/"z" argument must stay as it is. One thing changes in order. Before, the ticket shrank before the letter and time were removed from the ticket. Now the ticket shrinks afterwards, inside IncrémentePoints. I need to check that EnlèveLetre_L_etTempsDanschTicketTestRetB does not rely on the ticket already being reduced, for example by searching for text at a fixed position. This order change is probably harmless, but it is the part I am least sure of.

The fix has to go into all eight handlers, red and blue, including the 3 PTS ones that make three calls on the total. I will rewrite the comment in the first red handler to say that IncrémentePoints takes the mark back and shrinks the ticket once for both buttons. If other forms for other screen sizes repeat this handler pattern, they probably have the same double call and need the same treatment. I will search the project for other callers of RéduitTicketFight to find them.

A test should award each mark on each side, right-click it, and check three things: the ticket shrinks by exactly one entry, the mark text is cleared, and the total goes back to its earlier value. It should do the same with LabResult showing "FI" and check that only the correct side's letter is removed. A left-click should still award and lengthen the ticket unchanged, and a right-click on an empty mark should change nothing.